The shop's product and config model has been renamed: fields, the buy button's data method, the currency formatter and the shared name table now use different names. The currency pack entry in the store is still written against the old names, so it no longer builds and the store cannot show crystal and coin packs. It should be brought in line with the current model and behave exactly as before. That means the same free-pack lookup, the same visibility rule for owned packs, the same names, prices and free-offer handling, and the same name-table key.

Setup in this prefab looks up the product by the config's UID. It uses the bare UID for "crystal_pack_0" and "coin_pack_0" while ShopController allows free crystals or coins. Every other pack gets ShopController.skuSuffix appended. The entry is shown only when the product exists and none of it is owned, and the BuyButton is then fed the product and config. Normal chooses a bonus-style name from the crystal cost, or a plain name. In the free case it swaps the buy button for a FreeCoinsController. On Amazon it rebuilds the price string in USD, and it finishes by writing the name into the shared name-by-UID table and the label. Most of those member accesses use a name the model no longer has.

This is a mapping exercise, not a behaviour change. The other store prefabs I'm updating alongside show the new vocabulary: productUID becomes sku, numUnitsOwned becomes quantity, crystalCost becomes premiumCost, and BuyButton.ApplyData becomes UpdateData. For the currency pack I also need offset to iconOffset, freeName and freeLabel to freeTitle and freeDescription, and freeCoinsType to isVideoOffer. On the product, priceAmount becomes priceCash and localizedPriceString becomes priceLabel. StringFormatter.FormatCurrency becomes GetCurrencyLocalizedString, and BaseProductConfig.NAME_BY_UID becomes nameIDs.

The one non-mechanical mapping is the bonus flag. The config no longer carries isBonus; it carries isCoinPack, which probably has the inverted meaning. So every isBonus test becomes a negation of isCoinPack. The branch that was `!isBonus` becomes a double negation, which is equivalent to isCoinPack and reads oddly but is correct. I'd rather confirm that isCoinPack really is the complement of the old flag for every currency config than assume it. If some pack is neither a coin pack nor a bonus, its name and free-offer path would change.

I am deliberately not reshaping the logic while renaming. That covers the free-pack special case, the Math.Abs on the cost, the `product.priceCash == 0` blank label, and the name-table key using sku plus suffix even for packs looked up by bare sku. Those are existing behaviours that other code may rely on. Mixing a rename with fixes would make regressions hard to trace. The same goes for the additive icon offset: calling Setup twice still shifts the icon twice. The existing comments stay accurate apart from the UID wording and the mention of priceAmount. The comment about "freeCoinsType 1" now refers to isVideoOffer, and the comparison `!= 1` is unchanged.

Other code needs the same treatment. The colours, avatars and booster prefabs and the feature description popup all read the old names. The avatars and booster prefabs also switch to dispatching NotificationNames.STORE_BUY_COFFER. Any remaining users of the old product and config fields, the old formatter name or the old name table still need a look across the project so nothing is left referencing names that no longer exist.

A test should pin down several cases. With free crystals allowed, "crystal_pack_0" resolves by bare sku, and any other sku except "coin_pack_0" with free coins allowed, or the same one with free crystals off, resolves with the suffix. A product with quantity 0 is shown and passed to UpdateData, while an owned or missing product is not. A non-coin pack is named from the absolute premium cost, and a free coin pack uses freeTitle and freeDescription and adds a FreeCoinsController whose isSimpleOffer is false only when isVideoOffer is 1. On Amazon the price label is rebuilt in USD, a zero priceCash blanks the price, and nameIDs is keyed by sku plus suffix.